Saving a schedule trigger on a machine with a non-English regional setting writes the shift and data-duration numbers in that locale's format, for example with a decimal comma. The reader expects invariant-culture numbers, so these values can come back wrong or fail to load. Saved files should read back correctly whatever the machine's culture.

The writer already carries a comment saying the parser reads both double values with the invariant culture. Yet ShiftFromNextExecutionInHours and DataTimeDurationAccordingToType are written with a plain ToString(), which uses the current thread culture. Under a culture such as German, 1.5 becomes "1,5". An invariant parse then either fails or, since the comma is the invariant group separator, may quietly yield 15. So the bug appears only on certain machines, and it is silent when it happens.

The fix is to format both doubles with CultureInfo.InvariantCulture, so writing matches reading. Changing the parser to use the current culture would be worse, because a file saved on one machine could not be read on another. DataDurationType is an enum, and its ToString does not depend on culture, so it can stay as it is. A test should set the thread culture to one that uses a decimal comma, such as de-DE, write a trigger with fractional values, and check that the XML contains a dot and that reading it back gives the same values. Files already saved with commas will probably still read back wrong, so that needs a look.